The character state code in CharacterFSM is harder to read than it needs to be. The burner's boost check compares against a bare number, 1, so a reader has to trust a comment to know it means "boost". Inside the same method, a local variable shares its name with the foodState field but holds the food animator state, not the food type. I want the code to say what it means, with no change in behaviour.

Today the state-change method works out bbstate by checking whether animBurn's "iState" equals the literal 1 and then comparing that result with bbooster. A comment explains that 1 is the boost flag. The burner states already have an enum, eBurnState, and the eyes and food animators in the same method use their enums (eEyesState, eFoodState). So I'll compare against (int)eBurnState.boost. I'm assuming eBurnState.boost is 1, and I still need to check that before relying on the behaviour staying the same. Further down, a local named foodState shadows the field of the same name. Its comment says it holds the animator state, not the food type. That shadowing is easy to trip over: a later edit could set the local while meaning the field. I'll rename the local to foodAnimState and trim the comment so it no longer talks about shadowing.

The rename has to reach every use: the initial idle value, the finish, idle and cook branches, and the final animFood.SetInteger call guarded by goAnimFood.activeSelf. If one is missed, the code either fails to build or quietly writes to the field. Related files get the same cleanup, for example ePetState.move in PetFSM. No logic changes. A good check is that entering finish, idle and cook still sets the food animator to finish, idle and invisible. The early return should still fire only when bstate and bbstate are both true, with the boost comparison giving the same result as before.